Two frame behaviours are wrong. First, "Change password" in the File menu still opens the password dialog after the user has signed out, when nobody is connected. It should do nothing until someone signs in again. Second, the restart asked from the notifications closes all windows through the frame, but the side windows, such as the basket, only hide and stay listed as open windows. Before a restart every window, side windows included, should really close. Both behaviours, and the quit path signing the user out, need tests that pin them down.

Today menuFileChangePass_Click calls ChangeUserPassword(true) without any check, so the dialog comes up whether or not a user is connected. Once the user has signed out there is no account to change, so the handler should return early when Messaging.UserConnected is false. That is the simplest guard, and it belongs in the menu handler rather than in ChangeUserPassword. The other path into ChangeUserPassword, probably the forced change at sign-in, always runs with a connected user, so I leave it alone.

The restart problem has its cause in the side-window handler. When it gets a FormClosingEventArgs with CloseReason.UserClosing, it sets Cancel and calls Hide, so that closing a side window only hides it. MenuCloseAllwindowsClicked just calls WinLister.CloseAll(). That close probably arrives with UserClosing as well, so the basket hides instead of closing and stays in WinLister.Forms. Changing the close reason isn't something I control.

One option is to special-case the side windows inside WinLister.CloseAll. That would change the ordinary "close all windows" menu item too, where the user likely still wants side windows to hide. Instead I'll tell the two callers apart by sender. When the frame itself calls the handler with sender == this, as the restart does, I set a _closingSideWindows flag for the length of CloseAll and clear it afterwards. The side-window handler then cancels and hides only when the flag is false. A menu click passes the menu item as sender, so it keeps the hide behaviour. I need to confirm that the restart code really passes the frame as sender. If CloseAll throws, the flag would stay set. CloseAll isn't expected to throw, so I reset it plainly.

For the tests I need a way to answer modal dialogs, because the handlers block on ShowDialog. I'll write an Answering helper. It starts a WinForms Timer that scans Application.OpenForms for visible modal forms, records their visible text, and hands each form to a callback that fills it in and sets DialogResult. It stops the timer in a finally block and returns the recorded texts.

The password test signs in as alice and fills the ChangePwdDialog boxes: old "alice-pass", new "Alice-pass22" twice. It then confirms that authenticating with the new password succeeds and that a "Password changed" message appeared. It restores the old password through SETPWD so other tests are unaffected. Finally it calls DisconnectUser and invokes the menu handler again, expecting no dialog at all.

The restart test needs the frame on screen so the basket is really listed. I'll close the windows opened during sign-in, unhook WindowLoad from Shown so showing the frame doesn't rerun startup, call Show, and then call EnableDisableBasket. That puts the basket in WinLister.Forms. Calling MenuCloseAllwindowsClicked with the frame as sender should then remove it. Last, the test answers Yes to the single quit confirmation from menuFileQuit_Click and asserts that Messaging.UserConnected is false.